The 2D ray cast action's storeHitDistance output holds the hit's fraction along the ray's length, not a distance. A ray from (5,2) hitting a wall face at (9,2) reports 0.04 instead of 4, so anything that reads the value as world units (range checks, falloff, spacing) is wrong by a factor of the ray's length. The stored value should be the distance from the ray's origin to the hit point, in world units, matching what the output's name promises.

Right now, when RayCast2dExt hits a collider, it stores the hit object, point and normal from the RaycastHit2D, and then writes hit.fraction into storeHitDistance. fraction is the hit's position along the cast as a share of its length (100 here), so a 4-unit hit reads as 0.04. The unit test even pins that down: it is named after "a fraction of its length" and asserts 0.04. The output is called storeHitDistance, though, and anyone wiring it into other actions will expect world units.

The fix is to read hit.distance instead. That needs no arithmetic on my part and holds whatever the ray's length is. The other choice would be to keep the fraction and rename the field, or multiply fraction by the length myself. Renaming breaks existing FSMs that bind the variable, and the multiply duplicates what RaycastHit2D already gives. The hit event still fires from inside the cast, so repeat frames also update the distance, same as before.

The test should set up the eye at (5,2) casting along +x toward the wall at (10,2). It should assert that the state moves to Hit, that the point is (9,2) and the normal is (-1,0), and that the distance is 4 to four places. I'll rename the test and its local variable from fraction to distance, and reword the comment so it no longer claims the value is measured against the ray's length.